The C-channel cross-section controller has fallen behind the other shape controllers. Its dimension bindings are still built the old way: object-initializer fields, with the writer called `write`, reading PascalCase model properties. That no longer matches the reworked binding type or the lowercase model members. Binding a model also never gives the six dimension bindings a default context. The I-beam, T-beam and rectangular-pipe controllers can now report the bound shape's outline and hand out their full set of bindings. The C-channel controller should do the same, so the editor treats C-channels like every other shape.

Right now each of the six C-channel bindings (TotalHeight, MiddleSectionThickness, TopSectionThickness, TopSectionLength, BottomSectionThickness, BottomSectionLength) is a CrossSectionModelBinding<CChannelCrossSectionModel>. Each is built with an object initializer that sets `getter` and `write` and reads properties such as `model.TotalHeight`. In `bind`, the code casts the incoming model to CChannelCrossSectionModel and assigns it to `model`, then configures and labels the bindings. It never sets `_defaultContext` on any of them. So even once a model is bound, a binding has no default model to read from or write to.

The other controllers show the target shape. They build their bindings through a constructor that takes a getter lambda and a setter lambda, and they use lowercase model members like `model.totalHeight` and `model.topSectionThickness`. They keep the bound model in a field. `bind` points every binding's `_defaultContext` at it. They also expose two things: the outline via `getPaths()` on the bound model, null-propagated so it yields null before anything is bound, and an array of all their bindings. I'll bring the C-channel controller into line with that. Each binding becomes a constructor call with named `getter:` and `setter:` arguments against the lowercase members. I'll add a private CChannelCrossSectionModel field named `model`, so the assignment `bind` already makes lands in a typed field this class owns. After the cast, `bind` sets `_defaultContext` on all six bindings. I'll add the outline and bindings accessors matching the sibling controllers.

I'm deliberately keeping the field-initializer style here rather than moving construction into a constructor as the I-beam and pipe controllers do. The existing `bind` already carries the `configure(LabelSide.SIDE1)` and `labelAs` calls for this controller. Moving those would widen the change well beyond what's needed to get the C-channel working. The NoInlining attribute on `bind` stays as it is. The sibling controllers also give each binding a `key` string. Whether the C-channel bindings need one should be checked against whatever consumes the bindings array.

For edge cases, the outline accessor must tolerate being called before `bind`, hence the null-conditional on the field. `bind` uses a hard cast. Passing a non-C-channel model throws an InvalidCastException before any context is assigned. The other controllers throw an ArgumentException with a descriptive message instead. That difference is worth a look, but I'm not changing it here. The bindings array must list all six bindings, in a stable order, so a consumer iterating it can reach every dimension.

Other things need to line up. CChannelCrossSectionModel has to expose the lowercase members and `getPaths()`. CrossSectionModelBinding needs the (getter, setter) constructor and a non-generic base usable as an array element type. Those changes probably live in the model and binding files and should be confirmed. Any other code still referring to the PascalCase C-channel properties needs updating too.

A test should bind a CChannelCrossSectionModel and check several things. The bindings array should have six entries. Each binding's getter, evaluated against its default context, should return the matching model value. Writing through a setter should change the corresponding model member. The outline accessor should return null before binding and the model's paths after.